The dB curve of the second approximated absolute value, drawn in pictureBox8, is scaled vertically with the wrong maximum. It uses the normalising value of the first absolute-value dB plot, not its own. As a result the curve can sit too high, too low or run off the picture, so it can't be read properly. It should be scaled against its own dB maximum.

In the loop over nf, each point of ps_mckApproxAbs2dB gets an X from the log-frequency mapping across pictureBox8's width. It gets a Y of the picture height minus mckApproxAbs2dB[nf] times that height divided by maxAbsdB. The linear companion, ps_mckApproxAbs2, is scaled straight to the height. The dB series for "Abs2" is being normalised by maxAbsdB, which is the maximum that belongs to the other absolute-value series. This looks like a copy-paste slip. Unless the two maxima happen to match, the Abs2 dB curve is drawn at the wrong scale in its picture box.

The fix is to divide by maxAbs2dB, the maximum paired with this series. I still need to check that maxAbs2dB is declared and actually computed from mckApproxAbs2dB before this loop, and that it can't be zero, or the division would blow up the Y values. The X mapping and the other plots stay as they are. To check it, I'd confirm that the largest mckApproxAbs2dB value lands at the top of pictureBox8, Y equal to 0, and the rest fall within the picture.